The common action editor code is full of redundant casts, such as object casts around null checks and reference comparisons and int casts on indices, that make it harder to read. The casts should go, leaving the editor behaving exactly as it does today.

Right now the drug parsing code checks `(object)da != null` after `DrugList.GetDrugAdminInfo`. `UpdateActionListForMove` compares `(object)category == (object)insertAt` and returns early when they match. Both casts force plain reference comparison. The editor form code does the same kind of thing, casting `SelectedDstListIndex` to int when indexing `model.CurrentActions` and `model.CurrentGroups`. I want these to read as ordinary null checks and comparisons, and I am cleaning the other file in the same pass.

The one real risk is operator overloading. If `DrugAdminInfo` or `CommonActionItem` defines its own `==` or `!=`, removing the object cast switches from reference identity to that operator, and a value-based `==` could make `UpdateActionListForMove` bail out for two distinct but equal items. I still need to confirm that neither type overloads these operators. If one does, I keep the cast or use `ReferenceEquals`. Tests should confirm three things: moving a category onto itself is still a no-op, moving onto a different item still reorders, and a drug with no admin info still keeps the raw type text.